The headless launch does not look like the real game yet. At startup it shows things the game only reveals later: the autoclicker timer, the white birds, the fbi ad offers and the restart buttons. The objects' pixel positions are used directly as world positions, so the camera cannot map the scene to the screen the way the game expects. And the startup report only covers what Start changes, so anything Awake or OnEnable puts on screen is missed. I want a launch that starts in the game's real state, lays out the UI in proper world space, and reports everything the scripts change.

Scene.Build builds the hierarchy, wires the script references and then calls Engine.EndLoad itself before returning GameManager's object. Host.Start takes its "loaded" snapshot only after Build returns. By then Awake and OnEnable have already run, so whatever they activate or move is part of the baseline and never shows up in the reported changes. The fix is to leave the load open in Build and have Host.Start take the snapshot first, then call EndLoad, then run the first frame. Build's summary should then say that the host ends the load.

The positions are the second problem. Every object's localPosition is in pixels. Those values are also the world coordinates, because top-level objects have no parent, and the game's camera probably expects the UI kit's convention: the screen is 2 world units tall. Rescaling every position would break everything that reads or writes them as pixels. So I'll add one root at the end of Build, scaled by 2 / Screen.height. Every parentless object in Engine.Objects, except the root itself, goes under it, and I restore each object's localPosition after reparenting so the pixel values stay as they are. This also catches prefabRoot, since it is top-level, which seems right because prefabs are laid out in the same pixel space. Screen.height has to hold its real value before Build runs, which still needs a check. One ordering risk: reparenting now happens before EndLoad, while the scripts' Awake has not yet run. Any Awake that caches world positions will see the scaled ones, which is what we want.

The third issue is what starts hidden. The Hidden regex decides which fields get deactivated at launch. I'm extending it with the objects the game only ever turns on itself: autoclickertime, pegionWhite, WatchAdRewardfbiReduced with its optional mars suffix, and restartGameActive. pegionWhite and the fbi offer belong in the group that allows a mars prefix. autoclickertime and restartGameActive are exact names. One catch: SetUp only applies Hidden when the object is not an array element, and restartGameActive is probably an array of buttons. So I'll widen the condition to let that one field through even inArray. I won't drop the inArray guard in general, because that would start hiding elements of other matched arrays.

Elsewhere, ScreensTests.At returns the prop's world position, which now sits in scaled units. It has to go through GameManager.instance.mycamera.WorldToScreenPoint so that Press and MoveTo still feed screen pixels to Input. Any other tests or tools that treat transform.position as pixels probably need the same conversion, and that still needs a look.

For tests, the bird needs a timing test. Starting with the white birds hidden and the pegionObject placed at its spawn, I want to pin down the cycle: after 28 seconds the pegionObject is active, 8 seconds later it is gone, and after another 22 it is back. That checks that the launch state and the timers now line up with the game. The existing autoclicker test should keep passing now that its timer starts hidden. The startup output from Host.Start should now list the Awake and OnEnable changes too, so any expected-output fixtures need refreshing.

Edge cases: the root is filtered out of its own reparenting loop, so it doesn't try to parent itself. Objects created after Build, by instantiating prefabs, will be top-level and unscaled unless they get parented under something in the tree, which is worth watching once clicks start spawning things.